The bar graph control misbehaves in two ways. When a visible range starts after the limit set by Init, the range can still run past the end of the data. The bar layout also pushes the last bars beyond the right edge of the graph area. If the visible count is zero, which Init with single-element arrays produces, the layout throws. I want bars to stay inside the graph area and an empty range to lay out cleanly.

SetVisibleRange raises start to m_visibleRangeLimits.Start and lowers count to m_visibleRangeLimits.Count, but it clamps them separately. A raised start with the full limit count ends past Start + Count of the limits. I clamp count to the room left between the clamped start and the limit end instead. I floor that room at zero so a start at or beyond the end gives an empty range and never a negative count. That keeps the stated rule: start only goes up and count only goes down.

In CalcLayout the step is graphWidth / count + 2, and the first bar sits one step right of the axis. With 200 pixels and 10 bars the step is 22, so the tenth bar lands at 220, outside the area. A zero count divides by zero. Dividing by count + 1 gives n + 1 equal gaps, so the last bar sits inside the area: 18 per step, last bar at 180 from the left edge. When count is zero I set step to 0, the loop does nothing, and m_xValues is an empty array. The example in the comment has to change to match. Tests should check three things: bar positions for 200 pixels and 10 bars, that an Init with single-element arrays lays out without throwing, and that SetVisibleRange never goes past the limit end.